When a TEF response carries a date or time that cannot be parsed, the transaction date becomes 01/01/0001 instead of staying at the current time. This affects both the TEF response file and POS payments with a bad `TEFDataHora`. A bad or missing value should keep the earlier default, so receipts and records never show an absurd date.

Today `DataTransacao` starts as `DateTime.Now`. The code then calls `DateTime.TryParseExact` for field 022-000 (format ddMMyyyy) and field 023-000 (date plus time, yyyyMMddHHmmss), passing the field itself as the `out` argument. An `out` argument is always written, and on failure it becomes `DateTime.MinValue`. So one malformed 022 line throws away the `DateTime.Now` default. One malformed 023 line throws away a date that 022 parsed correctly. A bad 022 also makes the 023 step build its string from "00010101". Nothing checks the boolean result, so the failures go unnoticed.

My fix is to parse into a local `DateTime` and assign it to `DataTransacao` only when `TryParseExact` returns true. That keeps the layered behaviour: default to now, then take the date, then take the time. I prefer this over resetting the field after a failure, because a reset would need the previous value saved anyway. The POS payment path has the same problem when it parses `TEFDataHora`, so I fix it the same way. Tests should check four cases. A malformed 022 keeps the current time. A malformed 023 keeps the date from 022. Valid 022 and 023 combine into one date-time. A missing 022 with a valid 023 uses today's date with the parsed time.